Monetary fields such as Importe and Subvencionable are set up as plain numeric inputs, even though their values are currency amounts with cents (defaults like "0,00"). They should behave as decimal amounts so that fractional euro values are entered and shown correctly, consistently across the forms.

In this designer file the Importe control (bound to IMPORTEFACTURA) and the Subvencionable control (bound to IMPORTEIMPUTADO) have TipoDato set to eTipoDato.Numerico, while their ValorEx and ValorInicial are "0,00". The two-decimal defaults show these are money fields. Numerico is probably the integer-oriented type, so decimal input and formatting may be lost or rejected. The fix is to declare them as eTipoDato.Decimal, the type the control library appears to offer for this. I'd rather do that than work around it in code-behind by reformatting or parsing the text, because the typing should come from the control property.

The same mismatch appears in other forms: the deficit label, the public and private rectification amounts, the committed, obligated and paid totals, the alza totals, and the a01–a07 fields. Those get the same one-line change. Some, such as lblTDeficitImp with a "0" default, still need a look to confirm they really are amounts. A test should enter a value with cents and check it is kept, displayed with the comma separator, and saved unchanged to the bound columns.